Three small private helpers in the flight schedule upload manager fetch standard cargo, standard payload and standard passenger count from the standard aircraft configuration. Each one stores the result in a throwaway local and then returns it. This adds noise without adding meaning. Please tidy these helpers so they read more directly. Their results and side effects must stay exactly the same.

Today GetStandardCargoFromStandardAircraftConfiguration, GetStandardPayloadFromStandardAircraftConfiguration and GetStandardPaxFromStandardAircraftConfiguration each call FlightDefaultAircraftConfigurationManager through EApplication.UserInstance(m_user). They pass m_StandardACConfiguration, and the first two also pass flightSpec. Each assigns the result to a local (cargo, payload, totalPax) and returns that local on the next line. The locals have no other use, so I'll return the call expression directly.

That keeps the same call, the same arguments and the same return types (ASMass, ASMass, int). Behaviour can't change, because no evaluation order or extra logic is involved. I thought about folding the three into one generic helper, or inlining them at their call sites. But they call different manager methods with different signatures, so a shared helper would cost more than it saves, and inlining would touch callers outside this tidy-up. The pax helper takes flightSpec and never uses it. Dropping that parameter would mean changing callers, so I'm leaving it alone here. No new tests are needed, though whatever existing coverage the upload path has should still pass unchanged.